The follow-up service routine has three faults. When a location (`local`) is given, the empresa/revenda restriction is passed to the database as a single bound value, so the filter is not applied as SQL and the count and chassis queries return the wrong vehicles. The month gap since the first sale ignores the year and always ends up as the current month number. In one branch of the insert, the `:motivo` value lines up with the wrong column. All three should behave correctly: filtering by location, counting months across year boundaries, and storing the motive in its proper column.

Today, when `local` is not empty, the routine appends " and (:empresaRevenda)" to `strParam`. It then fills `empresaRevenda` in the anonymous parameter object with the text returned by `CNPUtils.SQLEmpresaRevendaCNPUtils`. A bind variable carries a value, not a SQL fragment, so the database sees a literal where a condition should be. The empresa/revenda filter cannot take effect that way. The same broken parameter object is built twice, once for the count query and once as `prm2` for the chassis list, because both queries share `strParam`.

The fix I want is for the location filter to reach the SQL as real SQL, with its empresa/revenda pairs bound as ordinary parameters. `CNPUtils.GetSqlInClauseEmpresaRevenda` takes `local`, the two column names and an object of existing parameters. It gives back a `Command` to splice into `strParam` and a `Parameter` that merges the pair values with `marca`, `modelo`, the shifted `dataProcessamento` and `cliente`. I build it once, before the `local` check, and use its `Parameter` for both `p` and `prm2`. That keeps the two queries' parameters identical, as the comment next to `prm2` requires. I am not inlining the pairs with string concatenation. The rest of the query already uses named binds, and the helper's Command/Parameter split fits that.

One edge case: when `local` is empty, the command is not appended, but its parameter object is still used. I still need to look at how the helper handles an empty `local`. It should return the passed-in values without error and without pair parameters that go unreferenced. I also need to check that the pair parameter names it generates cannot clash with `marca`, `modelo`, `dataProcessamento` or `cliente`.

The month count is plainly wrong. `dataProc.Value.Month + aux.Value.Month - aux.Value.Month` reduces to `dataProc.Value.Month`, so the first-sale date has no effect at all. It occurs in two places, once for `DtaPrimeiraVenda` and once after the fallback to `dataProc`. Both become the full difference: the year gap times twelve plus the month gap. The existing sign flip when `nroMes2 < 0` stays as it is. In the fallback case where `aux` is `dataProc`, the result correctly becomes zero.

In the insert built near the end, the `else` branch appends only ", :motivo ". That probably leaves the value list one short of the column list, so the motive lands in the preceding column or the statement fails. I insert a `null` for the column that branch has no value for. I need to confirm that this matches the column list and the `if` branch.

Tests should cover several things. Filtering with a `local` holding more than one empresa/revenda pair should limit both the count and the chassis list. An empty `local` should leave the queries unfiltered. Month gaps should be 3 from November to February and 12 for the same month a year apart. The record written in the `else` branch should keep `motivo` in its own column.